When no focuser key has been chosen in the setup dialog, connecting fails with an unclear error because there is no motor to connect. Also, if a connect fails and the user then picks a different key, the new key is never used. Connecting should give a clear message asking the user to pick a key, and a changed key should take effect on the next connect.

Right now the Connected setter builds a DorvitraMotor only when motor is null and selectedKey is not empty, and then always sets motor.Connected = true. With no key selected, motor stays null and that line throws a null reference. The user gets nothing useful. I'll throw NotConnectedException with a message that points to the setup dialog instead. A second problem is that a motor left over from a failed connect keeps its old key. It is never null again, so a new key chosen in SetupDialog is ignored.

I could rebuild the motor on every connect, but the current comment says an existing motor is reused on purpose. So I only release a motor that is not connected, when the user presses OK in SetupDialog: dispose it and set it to null. A connected motor stays as it is until disconnect, and I'll update the comment to say that. Tests should check the exception and its message when no key is set, and that a key changed after a failed connect is used on the next connect.